The password transform, where an empty password stays empty and anything else becomes an MD5 sum, is written out separately when hosting and when joining. If the two copies ever drift apart, clients can no longer join password-protected or open games. Hosting and joining should always transform passwords identically.

Right now StartServer sets Network.incomingPassword, and JoinServer passes the password to Network.Connect. Each one inlines the same expression: an empty string is passed through untouched, and anything else goes through MD5Wrapper.Md5Sum. The behaviour matches today, but only by copy. Someone could touch one side, for example by trimming whitespace or dropping the empty-string special case, and then the host and the joiner would compute different strings and connections would fail. I'll move the expression into one private static helper that both call sites use. A short comment will say why the empty case has to stay empty on both ends.

This is a refactor, so behaviour shouldn't change. An empty password still gives an empty incomingPassword and an empty connect password, and a non-empty one gives the same MD5 string as before. A test should check both branches and check that the host-side value equals the join-side value for the same input.